The access control data layer no longer builds against the project's renamed shared members. The command builders for task boxes, group and user rights, ACL entries and principal lookups still use the old database-engine property and the old table descriptor classes, RightRefTable and ObjectModuleRightsTable. The rights comparison code still logs through the old Log member. These parts need to use the current names so the module compiles again. The SQL text, the parameter lists and the stored procedure calls it produces for SQL Server and Oracle must stay exactly as they are.

Each method in this class builds a NorneniaDBCommand by branching on the database engine. SQL Server gets a plain procedure name or @-style placeholders. Oracle gets the PG_AC_TASKBOXES package name plus a ref cursor parameter, or :-style placeholders. Any other engine leaves the command text empty in the if/else builders, but the entity query gives it @-style placeholders. The branch test reads the DatabaseEngine member, comparing it with DatabaseType.SQLServer or calling IsOracle() on it. Parameters are typed by handing AddParameterIn a column descriptor such as RightRefTable.OBJECTTYPE_ID, RightRefTable.RIGHT_SYNONYM, or ObjectModuleRightsTable.ACL_ID, GROUP_ID and USER_ID.

The reason for the change is that these shared members have been renamed. The engine value is now exposed as dbType. The descriptor classes are now nornenia_rightref and nornenia_object_module_rights, which probably follows the table naming already used in the literals here, such as "nornenia_acl_entry". The logging member used by the rights comparison code has also become logger. Until every reference follows, this class and its neighbour do not build.

I could add a forwarding DatabaseEngine property and alias classes under the old names so this file stays untouched. That would leave two names for the same thing and hide the rename instead of finishing it. I would rather update every use in place. Each update is a one-token substitution, so the meaning of every condition and every parameter stays the same. I still need to check that dbType has the same type and the same IsOracle() extension available as the old member. I also need to check that the new descriptor classes expose the same fields (OBJECTTYPE_ID, RIGHT_SYNONYM, ACL_ID, GROUP_ID, USER_ID) with the same types and sizes. Otherwise the parameters would change silently even though the code compiles.

This change carries over several oddities that the comments already describe. The parameters are added as ObjectId, AclId and GroupId while the SQL names ACL_ID, OBJECT_ID and GROUP_ID in another order. Oracle binds by position unless it is told to bind by name. The single-parameter entity query names its parameter ObjectId while the text uses OBJECT_ID. The name-prefix filters pass user input into LIKE, where % and _ act as wildcards. Each of these deserves its own look, but folding fixes into a pure rename would make the rename impossible to review as behaviour-neutral. I will not touch the SQL strings, the parameter order or the comments.

Other code has to change with this. The rights comparison class swaps Log.DebugFormat for logger.DebugFormat with identical messages. The base class or shared module that defines the engine member and the descriptor classes probably carries the actual rename. I will search the whole project for any remaining DatabaseEngine, RightRefTable, ObjectModuleRightsTable and Log references in the access control code. That includes the stored-procedure call near the end that passes p_right_synonym.

For tests, compiling cleanly is the first check. Beyond that, a test should build each command with the engine set to SQL Server and then to Oracle. It should assert the exact CommandText, the CommandType, and the names, order and DbTypes of the parameters, matching what the builders produced before the rename. That includes the "tbxs" cursor on Oracle for both package procedures. A third engine value should still yield an empty command text from the if/else builders.